The step that rebuilds 請求内訳分類コードＭ from the external-info table is hard to read. The 再作成フラグ values appear as bare "1" and "0" literals in several places: the raw SQL that marks rows, the LINQ delete filter, the rebuild loop and the final reset. The counter written to 更新カウンタ is held in a variable called `code`, which is easy to confuse with the classification codes being copied. I want the flag values and the counter to carry meaningful names, in line with the wider clean-up of magic values in the import code. Behaviour must stay exactly as it is.

UpdateWith請求内訳分類コードＭ works in four steps. For each updated file it runs raw SQL that sets 再作成フラグ on 請求内訳分類外部情報Ｄ rows whose file name matches the upper-cased name, passing "1" as the value. It then deletes every 請求内訳分類コードＭ row whose 請求分類 belongs to a flagged row, which is again filtered with Equals("1"). Next it rebuilds rows from src03 for entries flagged "1", stamping each new row with 更新カウンタ = code, where code is 1. Finally it resets every flag with a parameter of "0". The same two-state flag is spelled out literally in four places, so a reader has to work out that these literals mean "rebuild" and "done". The name `code` suggests a classification code, not the counter.

The import reader compares section codes such as "00000001" as bare literals, and those are being given named constants in the home model's UtiwakeBunrui class. I will put the rebuild and no-rebuild flag values next to those, so everything about this table's external-info format lives in one place. This file then needs a using for the Home model namespace. I considered a local const in this class, but the flag describes data that the reader side also produces, so one shared definition is better. I also considered an enum and rejected it. The values go straight into an ExecuteCommand parameter array and a LINQ Equals on a string column, so an enum would need conversions at every use, and those conversions could change how the parameters are typed.

The constants must stay strings with exactly the current values, "1" and "0". If they stay string constants, LINQ to SQL translates m.再作成フラグ.Equals(...) the same way as before, and ExecuteCommand still binds the same string parameters. Nothing about the generated SQL should change. I will rename the local `code` to updateCounter and keep it at 1 for both insert paths: the plain copy path and the path that expands the exclusion list.

I am leaving the other literals alone. The business ID "S20" and the 除きフラグ handling mentioned in the comments are separate concerns, and whether 除きフラグ deserves its own names still needs a look. The ordering is unchanged. The delete is submitted before the inserts, and the reset runs only after the rebuild succeeds, so if an exception is thrown the flags stay set and the next run rebuilds again.

Related files get the same treatment. The system-management updates replace bare 1m and 0m with named connection-DB and data-updated-flag values. The section setup names the all-circuit and unassigned section codes. The month-gap variable and the dial-in tax row variable also get clearer names. These are all renames that keep behaviour the same, so I will check that each named value matches the literal it replaces, including the decimal versus string type.

A test should fix the behaviour rather than the names. For a file name given in mixed case, the matching external-info rows are marked for rebuild. Only codes under flagged categories are deleted and rebuilt. Every inserted row has 更新カウンタ 1. Afterwards every flag reads "0". A failure during the rebuild leaves the flags at "1".